When a skin download fails because the device is offline, and the player later tries the same skin again while online, the skin's assets can be loaded more than once. A retry should load each asset of the skin exactly once and finish the download from cache normally.

The test flow is this. The player opens the appearance window, taps buy on skin2 while offline, and gets a "Download error" window. They go online, close it, and tap buy again. Because this retry produces duplicate asset loads, I infer that the failed first attempt leaves state behind that the second attempt then stacks on. That could be a pending load request, a callback still registered, or a cached entry marked as in progress. The result can be that each asset, such as bar_top, is loaded more than once. I still need to look at the skin download code to find exactly which piece of state survives the failure. Clearing it when the download fails, rather than deduplicating loads afterwards, keeps a single clean path for every attempt.

The test should pin down two things in the online retry log. It must contain "Cache Loaded", and it must contain exactly one match of "Load bar_top". The offline attempt has to show the error first, so the test is really exercising the retry and not a fresh download.